When the player switches the first-servant selection, the previously chosen servant model stays at the display point together with the new one. The two models overlap on screen. Only the newly selected servant should be visible at the display point, and the old one should be hidden.

In the selection-change path, both showRoleModel[index] (the new choice) and showRoleModel[servantIndex] (the old choice) are placed at showPosCfg.pt_ through SetShowRoleModelPos. Each one then gets its animation reset and plays a skill from servant_first_select_.skill_list, using firstBeginIndex and secondBeginIndex. The comment says this double placement is intended, but in practice it puts two models on the same spot. The fix is to send the old choice to hidePos instead. hidePos is probably the same off-screen position used for the other unselected models, but I still need to check where it is defined.

I am keeping the skill playback for the old model as it is. Its transition skill can still run while it is hidden, and that keeps this change small. The comment needs updating to match.

A test should confirm three things. After switching, only the new model sits at the display point. The old model is at hidePos. Both skill indices are still played.